Internal columns such as Id, FotoBinary, and the separate name parts are meant to stay hidden in the agent list, with only the combined "Agente" column showing. They can still appear, for example after the grid rebinds or is shown again. They should stay hidden whenever the grid's data binding finishes, and the same applies to the other list grids.

Right now `Listar` sets `dgvAgentes.DataSource` to the view of `dtAgentes`. Straight after that it loops over "Id", "FotoBinary", "Nombre", "ApellidoPaterno" and "ApellidoMaterno" and sets each column's `Visible` to false. The DataGridView builds its auto-generated columns as part of binding, and it can finish or redo that binding later, for instance when the handle is created on first show. So visibility set right after assigning `DataSource` can be lost or applied too early, and the hidden columns come back. Hooking `DataBindingComplete` in the constructor applies the hiding every time binding finishes, and it no longer depends on where `Listar` is called from.

The handler indexes `Columns[c]` directly, so every name must exist each time binding completes. That is probably true for `dtAgentes`, but it is worth checking. The agent-assignment grid guards with `Columns.Contains` because its `DataSource` can be null. The same move goes into the client, VIP, cortes and rutas forms. A test should bind the grid, show the form, and check that those five columns are hidden while "Agente" is visible.